The inpatient admission controller uses its own names for locations, admission types, discharge states and bed states, and they no longer line up with the ones the rest of the HIS code uses: Ward, Inpatient, Bedriden and InUse. Because of this, the ward picker probably filters on the wrong location type. Admissions, bedridden checks and bed occupancy are also recorded in terms that the other admission screens and the new ward occupancy indicators do not recognise. The controller needs to use the same states as everything else, so its admissions and occupied beds show up correctly across the system.

Right now this controller builds its ward list from locations whose LocationReceptionType is NotSet and which have InPatientAdmit set. A new admission is stored with AdmissionType.InPatient and DischargeType.NotDischarged, and the chosen bed is marked BedStatusType.Occupied. Both PatientIsBedridNow overloads test for NotDischarged. The discharge action rejects any admission that is not InPatient, and it rejects a posted discharge type equal to NotDischarged as "not chosen".

The rest of the admission code now uses a single vocabulary. The sibling admission controller filters wards with LocationReceptionType.Ward and rooms with Room, and it creates admissions as AdmissionType.Inpatient with DischargeType.Bedriden. The edit and re-admit controller asks for locations by Ward. The new indicator service counts occupied beds as BedStatusType.InUse, and it counts current inpatients as Inpatient admissions whose discharge type is Bedriden. This controller's names do not match that set. The NotSet ward filter is wrong in any case: it would pick up locations whose type was never assigned, not wards. So whatever this controller admits would probably be invisible to the indicators, or fail to build at all.

I am choosing to rename the members used here to the shared ones instead of adding a translation layer or keeping old aliases on the enums. Aliases would leave two spellings for the same state, which is exactly the drift that caused this problem. The mapping is one-to-one. NotSet becomes Ward in the ward filter, InPatient becomes Inpatient, NotDischarged becomes Bedriden in every place, and Occupied becomes InUse. The sibling controller marks a bed as Block at that point. I am not copying that here, because InUse is what the indicator service treats as occupied, and a blocked bed would drop out of its active-bed count.

Bedriden now serves two roles. It is the stored state of a patient who is still admitted, and it is the "no discharge type picked" sentinel in the discharge validation. That matches what the code does today with NotDischarged, so the behaviour is unchanged. However, the discharge view's default option probably still needs a look, to confirm it posts the Bedriden value and not some other default. Both PatientIsBedridNow overloads have to switch together, or the duplicate-admission guard would disagree with itself. Any views or other files in this area that still use the older names also need checking, and the enum definitions themselves are part of the same rename.

Tests should pin down several things. First, the ward list contains only Ward locations flagged InPatientAdmit. Second, a created admission has AdmissionType.Inpatient and DischargeType.Bedriden, and its bed ends up InUse. Third, PatientIsBedridNow returns true while such an admission is open. Fourth, posting a discharge with Bedriden adds the model error. Fifth, discharging a non-Inpatient admission is refused. Finally, one admission made through this controller should raise the indicator service's occupied-bed and bedridden-patient counts by one each.